Failure and suspension emails can only go to a mail server on the default SMTP port, so users whose relay listens on another port never get told when a backup job fails or is suspended. Notifications should go through the port the user has configured.

Today, when a job fails and AllowEmailOnFailure is set with a non-empty OutgoingMailServer, the job calls Emailer.SendEmail with only the server, body, subject and EmailAddress. The same happens when a job is suspended after CurrentJobFailures. There is no way to say which port to use, so the send probably falls back to the SMTP client's default. My plan is for Preferences to hold an SmtpPort and for Emailer.SendEmail to take the port as its second argument. Both call sites then pass Preferences.Instance.SmtpPort. Passing the port explicitly, rather than having Emailer read Preferences itself, keeps Emailer usable and testable on its own.

Other callers of SendEmail, and the settings persistence and UI for the port, still need a look. Tests should start an in-process SMTP server on a non-25 port and check two things. First, a failed RunManual delivers one mail titled "SQLBak Job Failure" to the configured address. Second, a semicolon list with a trailing separator gives every address as a recipient and uses the first as the sender.